In the pry-out section of the printed calculation report, the N⁰Rk,c result row is wrong. It is recomputed from the concrete cone check's stored factors and does not print the value the pry-out check itself used. The report has to show the figure that actually fed the pry-out check. Otherwise, readers checking the numbers by hand see a mismatch.

Right now the pry-out block picks k1 as 12.7 or 8.9 depending on precastElement.IsCracked or isTycRes, and prints that in the formula. The final "= … kN" value, though, is computed inline as results.VCCF.K_cr · √fckc · VCCF.Hef^1.5 / 1000. That takes the cone check's k-factor and embedment depth. Whenever the pry-out check runs with different inputs, the printed result drifts from what that check used. The comment above it even admits the number comes from the cone check. I'll print results.VCPF.NRkc0 directly and reword the comment to say the value is the one the pry-out check stored.

Recomputing inline with VCPF fields would still duplicate the formula and could diverge again. Reading the stored value can't. The sibling report path has the same inline VCCF expression next to a VCPF.Hef-based formula row, so it needs the same fix. A test should use a case where the cone and pry-out inputs differ, probably with different hef, and assert that the printed kN equals VCPF.NRkc0 to two decimals.